Drag-and-drop of links on a parameter's controllable (such as a node selector or a wall's Open) only works because the panel control swaps its DataContext for a proxy wrapper. The view model should handle dragging and dropping links itself, so the panel behaves the same whatever controllable it is bound to.

Today the drag-drop link panel marks itself as a drag source and drop target through BridaNix DragDrop. It also listens for DataContextChanged. When the new value is a Controllable_VM that is not an IDragSource, it replaces the DataContext with a ControllableProxy_VM wrapping it. This is a view rewriting its own binding, and anything else bound to that DataContext ends up looking at the proxy, not the real view model. Once Controllable_VM implements IDragSource and IDropTarget itself, the condition `!(e.NewValue is IDragSource)` can never be true. The handler becomes dead code, so I delete it together with the unused usings for BridaNix.DnD and ViewModel.Windows.Property.

The real work is in Controllable_VM, which takes on the proxy's drag and drop logic. I still need to check whether ControllableProxy_VM is used anywhere else before I remove or keep it. A test should bind the panel to a Controllable_VM and confirm the DataContext stays that same instance. It should also confirm that dragging a link from it and dropping a link onto it both work.